Hero stats take their rune bonuses from the wrong player. Attack (including a mage's attack from spell power), Haste, and the Cooltime, Critical, Evade, Resist, Hit and Tough stats all use the runes of whichever profile is currently on show. They do not use the runes of the player who owns the hero. So while another profile is open, my heroes' stats come out with that player's runes, and the opponent's heroes can come out with mine. Each hero's stats should always use its owner's runes, so that battles and stat displays are correct whichever profile is being looked at.

Today GetStatValue and GetStatValueFloat both get the rune bonus by asking DataManager for GetUserData(). They then apply GetRuneBonus for the stat: multiplied into the base value for integer stats, through the Attack rune on the mage SpellPower path, subtracted as a share of maxValue for Haste, and added times 100 for the percentage-style stats. The CharacterData passed in carries the hero's own upgrade levels, bonuses and items. The rune source ignores it, though, and follows whatever GetUserData returns. That is probably the profile currently being displayed. So the runes are tied to the screen state and not to the hero, and any time the two differ the numbers are wrong.

The clean fix would be to pass the owning UserData into these functions. But that changes two widely used static signatures, and every caller would need to know the owner, which many probably do not track. I would rather work the owner out from the data itself. DataManager already holds userData and opponentUserData, and each has a characterDataList. So I will add one private helper that checks the opponent's list first, then the player's, and otherwise falls back to GetUserData(). The fallback keeps today's behaviour for any CharacterData that belongs to neither list, such as a temporary or preview copy. All four rune lookups will go through this helper, so the mage Attack path and the float stats stay consistent with the long path.

Edge cases. opponentUserData can be null when no opponent is loaded, so that check must come first. Membership relies on Contains, which is reference equality unless CharacterData overrides Equals; whether it does still needs a look. If it compares by value, a player hero and an opponent hero with identical fields could be mixed up. The lookup is a linear scan on every stat call. Hero lists are probably small, but hot paths that compute many stats per frame are worth a glance. Callers that build copies of CharacterData will now quietly take the fallback, which is no worse than today.

A test should set different rune bonuses on the player and the opponent and compute stats for a hero from each side, covering an integer stat, mage attack, Haste, and one percentage stat. It should assert that each hero uses its owner's runes, both with the player's profile on show and with another profile on show. It should also cover the case where opponentUserData is null.